On Android O and later, a news push can arrive after the messaging library has already made its own notification channel. When it does, the app reuses that foreign channel and never creates its own. Tapping the push should still open the news item, including when the app has been closed with back.

The FCM service takes the first existing notification channel from NotificationManager.NotificationChannels. It creates "ADMIN_CHANNEL_ID" only if no channel exists at all. The builder, though, always posts to "ADMIN_CHANNEL_ID". So when the library's "fcm_fallback_notification_channel" is already there, the app's channel is probably never made, and the notification probably goes to a channel that does not exist. My fix is to match on the id "ADMIN_CHANNEL_ID" and create that channel whenever it is missing, whatever other channels exist. While I'm in the code, the hard-coded resource number 2130837843 becomes Resource.Drawable.logo, and the badge type becomes NotificationCompat.BadgeIconSmall.

The test ATappedNewsPushOpensThatNewsItem should pin down this state. It deletes "ADMIN_CHANNEL_ID" and creates the fallback channel before the first push. It should also cover the closed-app path: press back until the app closes, push news 3, wait until NewsDetailsPage is showing, and check that "Exam timetable published" is on screen.